When a watch whose begin unwinds the stack matches the very first record, the stack trace state fails instead of opening the frame. Nothing has been pushed yet, so the current node is the root. The unwind search dereferences the root's missing parent. A trace that starts with such a record (an error, for example) should simply open "Error - processing" as the first frame.

In StackTraceState.CheckForStackFrameChange, the unwind branch walks up from m_nodeCurrent looking for a frame to unwind to. It loops while searchNode.Parent.Parent is not null. That assumes the current node already sits at least one level below the root. Before any frame is pushed, m_nodeCurrent is the root itself, so its Parent is null and the loop condition throws. I want to add a null check on searchNode.Parent ahead of the grandparent check, so on the root the loop does not run at all. Execution then falls through to the normal push, which presumably adds the new frame under the current node. That part still needs a look to confirm the node ends up as "Error - processing". I'll also update the comment to note there is nothing to unwind at the root. Special-casing the root before the loop would work too, but it would duplicate the push logic.

The test builds a ProcWatch from the watch in the Watches XML that has begin/unwindTo and loads an ERR record. It sets m_nodeCurrent to a bare node added straight to a TreeView, so the node has no parent. It then asserts that CheckForStackFrameChange returns true and that the current node's text reads "Error - processing". Using an isolated state keeps the test to the root case only.